The columns dialog opened from the grid offers its OK button even when nothing has been changed, so users can "confirm" a no-op. OK should be disabled when the dialog opens and become enabled only once the visible columns are actually modified, for example by removing all of them.

The existing test sets m_grid.LastRawBandName to SchemaConsts.RelationFkBatchTargetCompound, then opens ShowColumnsDialog. Inside the dialog it reads the band from m_comboBoxTable, clicks m_buttonRemoveAll and cancels. Afterwards it checks that the band shown is "Target Compound", that the config's visible columns stay CompoundName and RetentionTime, and that the grid headers are unchanged. Nothing in it checks the enabled state of m_buttonOk, so an always-enabled OK would pass unnoticed.

I want the test to fix the intended behaviour. It should read m_buttonOk.Enabled before Remove All and expect false, then read it again after Remove All and expect true. Cancel still ends the dialog, so the existing assertions should confirm the change is discarded. The dialog code probably needs its own look to make sure OK is disabled on open and is enabled by the column-change handler. This test only pins the dirty-state behaviour through the Remove All path.